The research window's progress bar still shows after the last research completes. With nothing under research, the tech tree should show only the finished state, such as Farming marked as researched, with no leftover bar. The bar should appear only while a research is actually running, and it should sit inside the window's progress section so that hiding that section hides the bar too. This matters because a stale bar suggests work is still going on when it is not. The research tests should cover the finished state and find the bar under its new location.

In the harness setup, the research window is filled, and its ResearchProgressBar hangs directly under the window. The game hides a ResearchProgressSection when no research is active, but the bar is not inside that section, so it stays visible. The fix in setup is to reparent the bar into ResearchProgressSection with SetParent(..., false), which keeps local layout. Then toggling the section governs the bar as well. I prefer this to adding separate visibility logic for the bar, since the section is already the thing the window shows and hides.

The tests in this file need updating for the new hierarchy. The existing assertion that the bar is titled "Farming" during research now has to look for the path ResearchProgressSection/ResearchProgressBar/Title. The queued-only check, where nothing has started, should test for "ResearchProgressBar" anywhere in the dump instead of only under Window + the old path. Otherwise it would pass vacuously now that the path has moved.

The full-flow test also needs the missing case. After the research window is first opened, I click TechTreeButton and then BackButton, which probably exercises opening the tree mid-research without breaking the later screenshot indices. At the end, after Farming finishes and the farm shows in the food category, I open the tech tree again and take a sixth screen. That screen should show "/Farming/StateLabel: Researched" and contain no "ResearchProgressBar" at all. The substring check is deliberately loose so the bar cannot appear anywhere. The existing "[exception]" check in the other test guards only that test's own run, not the TechTreeButton and BackButton clicks in the full-flow test.